The managed data-source connection wrapper, BELMEVANDataSourceCnn, is hard to read because of casts that do nothing. Pointers already of type NativeCore.GSDataSourceCnn* are cast to that same type before every native call. The size passed to the native delete is written as (ulong)312. `this` is cast to object before GC.SuppressFinalize and GC.KeepAlive. This clutter hides the few casts that really change a type, such as a downcast from a base geometry pointer, and makes reviews slower. The wrapper should read cleanly and behave exactly as it does now.

In each constructor, this wrapper allocates native memory into `ptr`. If `ptr` is non-null it calls Module1.afxa to construct a GSDataSourceCnn in place and sets bCreateOK1. If bCreateOK1 is still false afterwards, a cleanup block frees the memory with Module1.delete using a size of 312. The copying constructors then store the new pointer in m_pDataSourceCnn and call Module1.afwz to copy from the source connection. Dispose calls Module1.afwy and then delete on the stored pointer. The DataSourceType getter reads the first int of the native object, and returns Undefined when the pointer is null. Almost every one of these calls wraps its arguments in casts that leave the type unchanged.

These casts cause no bug. They are noise, and the noise has a cost. Some sibling wrappers cast a GSGeometry pointer down to GSGeoRangeEllipCylinderEntity* or GSGeoRangeEllipFrustumEntity*. Those casts matter, and their comments warn that they are valid only for the right native kind. When every call carries a cast, the risky ones look the same as the harmless ones. I want the only casts left in the code to be the ones that carry meaning.

The rules for dropping each kind of cast are simple. Converting `this` to object is an implicit reference conversion. Any pointer type converts implicitly to void*, so delete can take pGSDataSourceCnn directly. The constant 312 is a positive int literal, so it converts implicitly to ulong. Casting pGSDataSourceCnnTmp, m_pDataSourceCnn or pDataSourceCnn to GSDataSourceCnn* is an identity conversion, as long as each is already declared with that type. The lines I am changing show this for the local pGSDataSourceCnn and, through the assignments, for pGSDataSourceCnnTmp. For `ptr` and for the constructor parameter pDataSourceCnn, I still need to check the declarations. If `ptr` came from the allocator as void*, the cast to GSDataSourceCnn* would be a real conversion and would have to stay. So I will check that before removing it.

I will not add helper methods or change the signatures in Module1. Removing redundant casts from each call keeps the change mechanical and easy to review. It also leaves the native boundary as it is. Other wrappers in the same namespace get the same treatment: BELMEVANFeatures, the geometry helpers where `(byte)0` becomes `0`, and the range entity classes. In each of them I keep the true downcasts to derived native types. Most other files probably follow the same pattern, and I will check them one by one rather than assume.

The main risk is overload resolution. If Module1.delete, afxa or afwz has more than one overload, removing a cast could send a call to a different one. For example, an int 312 could bind to an int parameter if such an overload exists. Before I remove (ulong) and (void*), I need to look at how delete and the other entry points are declared. Leaving out the cast on `this` cannot change which GC method is called. The cleanup logic itself stays the same: bCreateOK1 still controls the delete in the failure path, and Dispose still calls afwy before delete.

A test should show that behaviour is unchanged. First, a copy-constructed connection should have the same DataSourceType as its source. Second, a wrapper with a null native pointer should report Undefined. Third, disposing the wrapper twice should be harmless, because m_pDataSourceCnn is set to null after the first release. Fourth, the build itself checks that every call still compiles without the cast I remove, so the project must compile with no new warnings.